Starting the player with a script given as a bare file name, such as just the script's name with no folder, fails. The same happens when rendering to video. Both cases should work, with the working directory set to the script's folder, as they already do for paths that include a folder.

Two places change the working directory to the folder of a path. With RenderToVideo set, Environment.CurrentDirectory is set to Path.GetDirectoryName(path). PrepareLoadingFromFilesystem calls Directory.SetCurrentDirectory(Path.GetDirectoryName(_scriptPath)). When the path is a bare file name, GetDirectoryName returns an empty string. Setting the current directory to an empty string throws, so a plain "player script.lua" run from the script's own folder dies. Relative paths with a folder part and absolute paths already work.

The fix is to pass the path through Path.GetFullPath first, in both places. A bare name then resolves against the current directory, and its folder becomes that same directory. I prefer this to checking for an empty result and skipping the change, because one expression covers every form the path can take. The catch is that GetFullPath depends on the current directory at the moment of the call. It has to run before anything else moves the working directory, which probably holds. A test should launch the player from the script's folder with only the file name and expect exit code 0 and the usual output.